Incoming object labels from AddOrUpdateInfo are not gated by the panel's labels-enabled setting, so the label switch does not reliably control whether labels appear. Switching label link mode also shows the wrong label-type section. Both should follow the user's settings.

Both AddOrUpdateInfo overloads, the one with a TrackID and the one without, check EnableLabel before they do any work. The setting the label panel drives is EnableLabels, so I make both overloads read that instead. If EnableLabel is still a member somewhere, it probably needs to be removed or folded into EnableLabels so nothing else reads the stale name. That needs a look across the project.

In the link-mode handler, LabelTypeA is active when LabelLinkMode is on and LabelTypeB when it is off. This is the reverse of what each section is for, so I swap the two. FontSize and TextDirection still show only when link mode is off, and the standalone LabelMode sync stays as it is. A test should feed labels through AddOrUpdateInfo with EnableLabels on and off and check whether they appear. It should also toggle link mode and check which of LabelTypeA and LabelTypeB is active.